Several message box calls store their result in a `DialogResult` local (for example `messageBoxVB`, `Rep`, `dr`, `dialog`) that is never read. These unused variables produce compiler warnings and clutter the code. The messages should show exactly as before, without the dead assignments.

In this file, two warnings take the return value of `System.Windows.Forms.MessageBox.Show` and assign it to a local `messageBoxVB`. One warning is "SELECTIONNEZ AU MOINS UN PRODUIT !!!", and the other fires when none of `bouton_radio_A` through `D` is checked. Neither branch reads `messageBoxVB` afterwards, so the variable only feeds an unused-variable warning. The same pattern shows up across the other forms, with names like `Rep`, `dr`, `dr11`, `dialog` and `dialok`, so I'm cleaning them up together.

The fix is to call `Show` as a plain statement. I could instead start honoring the result, for example treating Cancel differently on the OKCancel boxes. That would change behaviour, though, so I'm leaving the buttons, icons and message texts untouched. Before deleting any of these locals I'll check that nothing further down reads it. A test should show that every message still appears with the same text, buttons and icon, and that control flow after each box is unchanged.